Whether order quantities are shown in lots or in units is a plain on/off setting, yet the order entry code reads it through a method call on the trading settings. It should be read as `IsQuantityInLots`, a simple property, across all the order entry screens. The lots/units conversions, limits and formatting must behave exactly as they do today.

In this panel the flag is read as `GetTradingSettings().IsQuantityInLots()` in five places. The first is the getter that turns the raw quantity into units by multiplying by `SelectedInstrument.LotSize`. The second and third are in the estimated-quantity label, which converts the estimate to units and passes the same flag to `FormatQuantity` together with `ProductKind`. The fourth is the `SetAmountValue` path for `StoredQuantity`. The fifth is the setter that divides `accValue` by the lot size unless lots are on or `SelectedInstrument` is null.

The flag holds state and computes nothing, so I am making it a property on the settings type and dropping the parentheses at every caller. I considered keeping a method wrapper next to the property, but that would leave two ways to read the same value, so I am not doing it. The same edit has to reach every other caller, whichever accessor they use: `GetSettings`, `GetUserSettings`, `GetSessionSettings`, `CurrentUser().GetSettings()`, `offsetMode`, `orderSettings` and `settings`. Any call site I miss will fail to build, so a full build tells me whether the sweep is complete.

The logic itself stays the same. Each condition, including the `|| SelectedInstrument == null` short-circuit, is evaluated in the same order. Tests should pin down both directions of the conversion. With lots off and a lot size of 100, an entered 500 is stored as 5, and a stored 5 is shown as 500. With lots on, values pass through unchanged, and `FormatQuantity` still receives the same flag value.